When several timer events fall due in the same frame, only one fires per tick and the rest slip to later frames. If the timer ends or loops first, they are cut off. An event added with a frame earlier than ones that already fired also goes wrong. Every due event should fire, in order, within the tick where it comes due.

Right now Tick advances curTick by deltaTime times velocity. It then checks the event at eventIndex once with an if, so at most one event fires per tick. At high velocity or with events clustered close together, several events are due at once. The later ones either lag or never fire, because the timer reaches its end or restarts. Turning the if into a while that keeps firing and advancing eventIndex while the next event's frame is at or below curTick fixes the lag and the cut-off. Nothing due is dropped before the end or loop check.

insetEvt scans from the end down to index 0 and falls back to inserting at 0. An event earlier than already-fired ones would land before eventIndex and never fire. Worse, it would shift the list so a fired event sits at eventIndex and fires again. Bounding the scan and the fallback insert at eventIndex fixes both problems.

Tests should cover two cases. First, the looping case where "b" now fires before "end". Second, adding an event whose frame is before the fired ones: it should fire on the next tick with no repeats.